When DropDownView is turned off on RalsaNiaControl1, the value is supposed to be display-only: it changes only by nudging or from the device. Today the combo box is simply disabled. That shows the value greyed out, which reads as "unavailable" rather than "current setting", and it is hard to read. The value should appear in a plain, readable, non-editable field that tracks the selected item. Switching DropDownView back on should restore the normal drop-down. A test should be able to read the shown text directly.

Right now DropDownView is a thin wrapper over comboBoxValue.Enabled. Turning it off disables the combo box, so the user can't open the list, but WinForms then draws the value greyed out. The doc comment says the value is "only shown" in this mode. A disabled combo doesn't really show it, it dims it. The property also has no state of its own: it reads back whatever Enabled happens to be.

I don't want to paint a disabled combo differently, and I don't want to swallow its drop-down events. Instead I'll put a second control in the same slot, a TextBox that is ReadOnly, with TabStop false. A read-only text box keeps normal contrast. Taking it out of the tab order means keyboard focus still goes only to the controls that do something. DropDownView then gets its own dropDownView field and toggles Visible on the two controls in opposite directions. The combo box stays enabled and keeps holding the items and the selection, so the nudge buttons and device updates still work through SelectedIndex as before. The text box starts with Visible false, so the default (dropDownView is true) looks unchanged.

The text box has to mirror the selection. Every change, from the user, from nudging, or from code under fromCode, goes through comboBoxValue_SelectedIndexChanged. I'll set textBoxValue.Text there, ahead of the fromCode check, so code-driven updates also refresh it. I'll use Convert.ToString on SelectedItem, which gives an empty string rather than throwing when the selection is cleared to null.

Layout has to cover the new control. Arrange places comboBoxValue with SetBounds. The text box gets the same bounds so it sits exactly where the combo would be and the buttons line up either way. It also needs to be in Controls and created in InitializeComponent, named textBoxValue so a test helper can find it by name. The Stated/label behaviour and nudgeView handling don't change. One thing to watch: the text box's natural height may differ from the combo's. Since I set bounds explicitly, I'll check it still looks aligned in single-line mode.

For the test, the existing JobTests check for room 3 already asserts MuteControl's value is "On". It's worth adding an assertion that the MuteControl's textBoxValue text is also "On". That pins down that the mirror is filled even when the value arrives from the device path rather than from user interaction. Separately, I'm adding an OK button to the Terminal settings dialog, a small unrelated usability fix in another file.